Several members of the main window have names that misdescribe what they are. The toolbar drop-down that holds copies of the Mark, Unmark and Tools menus is called ViewDropDown. The context menu that lists grid columns for showing and hiding is called EmptyMenu. The selection-change reentrancy flag is called IsSuspended, and the delete handler is called ConfirmAndMarkItems. These names mislead anyone reading, testing or translating the form, so they should say what each member does. Behaviour must stay the same.

In this file, the tool-list code looks in ViewDropDown for a second menu whose Tag matches StringLookup.Get(727), and fills it only if that item exists. The column-menu builder clears EmptyMenu, then adds one checkable item per visible-eligible grid column. Neither name fits. ViewDropDown is filled with clones of everything from MarkMenu through ToolsMenu, so it is really a drop-down of file actions. EmptyMenu is the header right-click column menu. I am renaming them to FileActionsDropDown and ColumnMenu. Changing the contents or building these menus some other way is not the goal here. This is a pure rename, so lookups by Tag and the column loop stay as they are.

A rename has to touch every reference at once, or the build breaks. Other places need the same renames: the designer setup and its toolbar item list, the code that clones menus into the drop-down, the enable logic, the translation-key and shortcut collectors, and the header-click code that shows the menu. I am renaming IsSuspended to InSelectionChange and ConfirmAndMarkItems to ConfirmAndDelete in the same pass. Tests look controls up by field name through reflection, so the strings "ViewDropDown" and "EmptyMenu" in SettingsTests and GridTests must change too. Otherwise they will fail at run time and not at compile time. The existing tests should still pass once those strings change: the second tool menu gets filled, and clicking a column item hides that column.